The countdown timers resume on every focus gain, not only after the app was actually paused. A focus loss without a pause, such as a system dialog or overlay, can make the timer resume from stale state. It should resume once per real pause, across all timer classes.

Right now OnApplicationPause(true) calls GoToMinimize, and OnApplicationFocus(true) calls GoToMaximize unconditionally. Focus events are more frequent than pause events, so GoToMaximize can run with no matching GoToMinimize, or run twice for one pause. It probably recalculates the timer from the last saved time, so an unmatched resume is likely what skews the countdown. I pair the two with a private flag. The pause handler sets it, and the focus handler only maximizes when the flag is set, then clears it. I start the flag at true so the first focus gain after launch still calls GoToMaximize, as it does today. I'm keeping the change to this pairing rather than reworking GoToMinimize or GoToMaximize themselves.

The same pattern is copied across many timer classes: CountDownTimer4 to 9, 16, 24 to 28, and the Room variants. Each one needs the identical change, and any remaining copies still need a look. A test should pin down three things. A pause followed by a focus gain calls GoToMaximize exactly once. A later focus gain without a new pause does not call it. The first focus gain at startup still calls it.